The car's speed tuning is spread across magic numbers inside the Car class. There is a starting max speed of 8.5, a per-level increment of 0.0025, and a hard cap of 12.0, and the cap appears in more than one place. Designers can't adjust car speed progression from one place, and the copies can drift apart. The speed start, growth and cap should be defined centrally alongside the game manager's other settings so tuning stays consistent.

Right now `Car` hardcodes its speed parameters. Velocity is clamped between `MaxSpeed * 0.1f` and `Mathf.Min(MaxSpeed + AddedBoost, 12.0f)`. On reset, `MaxSpeed` is computed as `8.5f` plus the current level times `0.0025f`, then capped at `12.0f`. During the prepare phase it is set back to a flat `8.5f`. So the 12.0 cap lives in two spots and 8.5 in two spots. Changing one and missing the other would silently give the car different behaviour in prepare versus play, or let boost push past a cap the level formula no longer respects.

I'll move these values into public constants on `SlingGameManager`: a start speed, a per-level increment and a max speed. `Car` already goes through `Singleton<SlingGameManager>` for `CurrentLevel` and `GameState`, so that class is the natural home. Serialized inspector fields on `Car` would be an alternative, but they would let prefabs diverge and wouldn't sit with the level logic. Static constants keep one source of truth without needing an instance. Those constants have to be added to `SlingGameManager` itself with the current values (8.5, 0.0025, 12.0) so behaviour is unchanged. Any other script that repeats these numbers probably should use them too, and that still needs a look.

A test should confirm that at level 0 `MaxSpeed` equals the start value. It should also confirm that at a high level `MaxSpeed` stops at the cap, and that boost cannot lift clamped velocity above the same cap. The prepare-phase reset should match the start value.